Opening a playlist archive breaks after an earlier open fails partway, for example on a damaged archive with no data.json. The leftover extracted files, and files already moved into the editor's folders, make the next open of a perfectly good archive fail with "Error opening document". Leftovers should be replaced so that a valid archive still opens.

The unzip step tests the extraction subfolder with File.Exists. Because subpathForUnZipping is a folder, that test is never true, so the code always creates the folder and extracts without overwrite. If a previous open left files there, ExtractToDirectory throws. The else branch, which wraps extraction in a try/catch, can never be reached. Move has a similar problem: it calls File.Move without overwrite, so it throws when a same-named file is already in the target folder from an earlier attempt.

The existing else branch already expects the folder to be present, so I switch the check to Directory.Exists and have that branch extract with overwrite. I prefer this to adding a separate cleanup step. In Move I pass overwrite to File.Move and note in its summary that a file left in the target is replaced. The test first opens an archive with its data.json entry deleted and waits for a second "Error opening document". It then extracts a stale archive into UnzipAudioPayload by hand and checks that the real archive still opens with its title.